When editing an appointment in the app, the user cannot hand it over to another staff member. The staff assignment stays with whoever had it, and the server never learns of the change. We need the appointment's staff member to be changeable locally and the reassignment queued for sync. The queued entry must keep the previous staff member, so the server can move the appointment from the old assignee to the new one.

The appointment data service loads appointments by local id, updates them through _dbService, and logs failures via _logService. It can queue TransferStack entries for sync. There is no way yet to change GarrilixStaffId on its own and queue a TransferStackType.UpdateAppointmentStaffAssign entry. The new edit screen's view model needs exactly that when the user picks a different staff member. I'll add a method that takes the local appointment id and the new staff member's server id. It does nothing if the appointment is missing or the staff member is unchanged. Otherwise it records the old staff id, sets the new one, stamps ModUserId and ModTimeLocal, and saves the row. It then queues the transfer entry with the old GarrilixStaffId, because the sync side probably needs that to unassign. Exceptions are logged, like the rest of the service.

Separately, the appointment transfer code sends OrderId from the local OrderId. It should send GarrilixOrderId, the server id, so I'm fixing that too. A test should check three things. The same staff id queues nothing. A changed id updates the row and queues one entry carrying the previous staff id. An unknown appointment id does nothing.